The player page no longer builds against the current locker player library. Its types now live under a separate namespace, and the member names we rely on have changed: the play operation, the 96 kbps bitrate value and the medium album-art size. Streaming a selected track and showing its album art should work again with that library, so the app compiles and plays music as before.

Right now this page creates a LockerPlayerService and asks it for a streaming source through CreateServiceEndpoint, passing LockerStorageOperations.Play and a PlayerServiceParameters object set to mp3, Bitrate.Kbps96, the selected track's file key and a file name built from the track title. When it shows track details, it loads album art twice with AlbumArtSizeOptions.SizeMedium: once for a faded, stretched ImageBrush behind mediaPane and once for albumArt. The library has moved these types into the ValroVia.LockerPlayer namespace and renamed the members to lockerPlay, BitRate96 and medium. The old names no longer resolve, so the page fails to compile. The fix is to import that namespace and switch to the new names. The values mean the same thing, so behaviour should not change.

The name collision needs care. Our own namespace is Privavan.ValroVia, so a bare ValroVia inside it probably resolves to the enclosing namespace. That is why the AlbumsTracks and MainPage files, which place their usings inside the namespace block, need the global:: prefix. In this file the using sits at file level, above the namespace, so the plain name should resolve correctly, though I still need to confirm it builds. I'm not adding wrapper aliases for the old names, because updating the few call sites directly is simpler. To check the change, I'll build the project, play a track, and confirm that a 96 kbps mp3 stream starts and the medium album art appears in both places.